The builder tests check too little. They confirm that the editor server starts and that the room id is "b1", but not which room type was joined. They also never check that selecting an object in edit mode shows the edit gizmo. A regression in either would go unnoticed. The tests should pin both down.

The editor-server test currently asserts isEditorServer, the first net room's id "b1", and a non-null BuilderManager.instance. It says nothing about the room type. The in-game tests expect "ServerV1009" traffic, so the editor side should be pinned to "EditorV1009" on netRooms[0].connection.room.roomType. The edit-mode test selects object 7 through the builder list. It then asserts selectedObjectID and the name input, but not the visible result of selecting. I add a check that BuilderManager.instance.editGizmo.activeSelf is true right after the selection frame, before the incoming property messages arrive.

These are plain extra assertions inside the existing tests, and no new scenarios are needed. Other test files are being tidied alongside this, for example using the "move" command instead of setting positions directly. These builder checks don't depend on that. I still need to confirm that editGizmo is reachable from the test, and that the gizmo turns active within the one frame the run already waits.